The shaded gradient bars in the generated PDF charts are followed by a paint instruction that has nothing to paint. Some viewers may warn about this or reject the page. On top of that, the two SteelBlue header cells in this chart's table don't centre their text vertically, so the labels sit off-centre inside the 43-point boxes. I want every shaded rectangle to draw once with its gradient, with no stray paint operations left behind. I also want the header text centred both ways, so the pages read cleanly and open without complaint in strict PDF readers.

In this chart routine, each gradient bar works the same way. I build an iText `Rectangle` called `irofuchi`, create a `PdfShading.SimpleAxial` wrapped in a `ShadingColor`, and set that as its `BackgroundColor`. Then I call `pdfcontent.Rectangle(irofuchi)` and after it `pdfcontent.Fill()`. That last call is the problem. The overload of `Rectangle` that takes a `Rectangle` object is probably a complete drawing call: it paints the background and borders itself, unlike the four-number overload, which only adds a path. So by the time `Fill()` runs there is likely no open path, and I end up writing a bare fill operator into the content stream. That is invalid, and readers handle it unevenly.

The fix is to drop the `Fill()` after each `Rectangle(irofuchi)` and let the rectangle object paint itself. The other option the code suggests is to switch to the four-number `Rectangle(x, y, w, h)` path form, set the shading as the fill colour, and keep `Fill()`. I'd rather not do that. It means rewriting coordinates and changing how the colour is set, when the object already carries its shading. The same `cb.Rectangle(rect)` then `cb.Fill()` pattern also shows up in the other chart builders, including the shaded cancellation-refund bars and the `cbPdfA` bars. Those need the same treatment so no page keeps a stray fill. In the builder with `SetGState(gs2)` before `Rectangle(rect)`, I still need to check that the graphics-state handling still pairs up once the `Fill()` is gone.

The header cells have a separate but related problem. Both `c1` cells set `VerticalAlignment = Element.ALIGN_CENTER`, and that is a horizontal alignment constant. The cell layout probably doesn't read it as vertical middle, so the text falls back to top alignment. `Element.ALIGN_MIDDLE` is the vertical counterpart, so I'll use it on both cells. `HorizontalAlignment` stays `ALIGN_CENTER`, and `MinimumHeight` stays 43.

For tests, the existing PDF test already opens the generated file with a `PdfReader` and checks the page count and the first page's size. I'd extend that check to make sure the pages holding these charts still render and still count correctly. Ideally it would also assert that the gradient bars leave no orphan fill operator right after the rectangle is painted. That is hard to pin down exactly from raw content bytes, so the page count and a successful parse are the minimum I should rely on. Vertical centring is a visual property. I'd check it by eye on the generated page rather than pretend a string assertion covers it.